The naming around the declaration lookups is misleading. The context returned by ModelFactory.getMSWModel() is stored in a variable called modelFactory, as if it were the factory. In the article grouping code, the first row of each group is called kolASP, and that name doesn't say what it holds. Readers misjudge what these objects are. The variables should be renamed to describe their contents, with no change in behaviour.

In the by-artID path, the code opens the object from DataFactories.ModelFactory.getMSWModel() in a using block. It turns off AutoDetectChangesEnabled, turns on LazyLoadingEnabled, and calls SELVARO_P_GetDeklaracijaByArtID with artID and kodJID, keeping only FirstOrDefault. Because the variable is named modelFactory, it reads like a factory, but it is the MSW data context itself. I'll rename it mswModel and update every use inside the block, including the explicit Dispose call at the end. That call is redundant with the using block. I'm leaving it alone so this stays a pure rename. The catch that rethrows with throw e also stays as it is.

In the grouping code, kolASP holds the first element of each byArt group. I'm renaming it prvi ("first") because that says exactly what it is. Every property it feeds into the DeklaracijaData initializer needs the new name.

Nothing about the logic changes. The ord++ ordering, the fields left unset, and the TryAdd caching all stay the same. Existing tests on declaration lookup and list building should pass unchanged, and a compile check should confirm no old reference remains.